Settings screens draw their icons from a different icon set than the cabinet screens. The translators list and the routing list also use the settings set. This makes the same glyph, such as "delete", "expand", "lock" or "github", look slightly different from screen to screen. I want every screen to draw from the cabinet icon set so the app looks consistent and only one set needs upkeep.

Separately, settings have switches that only matter when a parent switch is on. Those dependent switch rows should appear visually nested under their parent instead of aligned with it.

Today SetKit builds its icons through SetIcons.Icon in four places. These are the transparent 48×48 icon button (tinted OnSurface when no tint is given), the expand arrow in GroupHeader, the optional leading icon in the row builder, and the delete button row. TranslatorsWindow and RoutingWindow call SetIcons.Icon directly as well. The cabinet screens already have Cabinet.CabIcons.Icon, which appears to take the same arguments: a name, a size and a brush. So the fix is to point these call sites at CabIcons. I could instead keep SetIcons and have it forward to CabIcons internally. That would leave two names for one thing, though, and SetIcons probably goes away once nothing refers to it. Calling CabIcons at the sites is clearer, and it makes any later search for the old set come up empty.

The swap only holds if CabIcons behaves the same where SetKit relies on it. GroupHeader sets a RenderTransform on the returned control to rotate the arrow 180 degrees when expanded. The row builder sets Margin and VerticalAlignment on it. The result must therefore still be a Control I can set those on. Every icon name the callers pass must also exist in CabIcons. The names here are "expand" and "delete", plus "github" and "lock" in the other windows. Any names that other callers hand to the icon button or to the rows also need a check against the cabinet set, because an unknown name would probably render blank.

For nesting, I am adding an optional trailing parameter to SwitchRow that defaults to false. That keeps every existing caller untouched. The click behaviour stays the same: the captured cur flips, the switch is redrawn, and onChange receives the new value. The only difference is that I keep the result of RowBase in a local before returning it. When the flag is set, I give that local a left margin of 16. Assigning Margin replaces whatever margin RowBase may already put on the row, so I still need to confirm that RowBase sets none. An indent on the row itself seemed simpler than wrapping it in another panel, which would add a layer to every dependent row.

A test should check three things. A default SwitchRow keeps its existing margin, and an indented one has a left inset of 16 with zero elsewhere. Clicking an indented row still toggles and reports the flipped value. Each icon name used in SetKit and the two windows resolves in CabIcons. The GroupHeader arrow should also still be rotated to 180 when built expanded and to 0 when built collapsed.